When a validation rule fails, the rethrown error should always name the sheet and field, and keep the original exception as its cause. Today a blank, non-numeric or unknown sheet id can make the error-building code throw a different exception, or leave the sheet name empty. That hides the real failure.

Every catch block in these rule-processing classes builds its message the same way. It runs Convert.ToInt32 on the current sheet id, passes the result to Enum.GetName over SheetDetail, and then appends FieldName and the exception text. The sheet id holds whatever the last config row set, and it may not be set at all if the failure comes early. If it is empty or non-numeric, Convert.ToInt32 probably throws a FormatException inside the catch. That replaces the real error and loses the inner exception. If the id is numeric but not a SheetDetail member, Enum.GetName returns null, and the message reads "Sheet:-|".

This expression is repeated across several files, so I am putting it in one shared lookup rather than wrapping each call site in its own try/catch. The helper must never throw. It should return the enum name for a known id and a readable fallback otherwise, probably the raw id. It has to be reachable unqualified from every one of these classes, and I still need to check where that works. Tests should cover three ids: a valid one gives the enum name, an undefined number gives the fallback, and an empty or garbage id still gives a SystemException carrying FieldName and the original inner exception.